The tests can drive the form's private handlers, but they cannot check what subtitle preview and batch generation actually produce. When a handler shows a message box, the tests cannot see its text or answer a question the handler asks. I want tests that check each result: the preview image and the generated images have the video size, text lands near the bottom, and single or bilingual subtitles give one or two lines of text. The tests should also check the success message. Without them, a broken preview or layout goes unnoticed.

The Call helper looks up a private Form1 handler by name and fills in default arguments. It uses a left-button MouseEventArgs for mouse handlers and EventArgs.Empty otherwise, then invokes the handler and discards whatever happened. The generation handler reports "全部字幕生成成功！" and preview failures through MessageBox.Show, so a test either blocks on the dialog or learns nothing from it. I want Call to accept an answer for any dialog the handler raises and to return the list of message-box texts. I route the invocation through Answer, which I believe already does that interception, and I need to confirm it collects the texts in the order they appear. Existing callers that ignore the result should keep working.

For the images, exact comparison against reference bitmaps would break with every font or antialiasing difference. The frames are drawn on a transparent background, so the alpha channel is a clean signal for "ink". I lock the bitmap as Format32bppArgb, copy the bytes out, and treat a pixel as ink when its alpha byte, at offset 3 within each 4-byte pixel, is above 128. Indexing by y times Stride, not Width times 4, keeps any row padding out of the way. I unlock the bitmap right after the copy. The data object is still read for Stride after that, which is fine because it is only a plain value holder.

From that mask I build three measures. The first counts opaque pixels in a rectangle, to show that text sits in the lower centre band of a 1920×1080 frame. The second gives the bounding box of all ink, to check where vertical subtitles start and that they run downward. The third counts bands of inked rows separated by fully empty rows, which stands for "lines of text": one for a plain subtitle, two for a bilingual pair.

There are edge cases. An image with no ink gives InkBounds a degenerate rectangle, from Width/Height to 0/0, so tests should use it only where text is expected. The rectangle given to the pixel counter must lie inside the bitmap or indexing throws. The row count scans the whole width, so characters next to each other fill each other's vertical gaps. A lone character with horizontal gaps could still count as several rows, so test strings should include characters that span the full line height.

Writing these tests brings up two other problems. First, the preview and image folders are joined with backslashes; forward slashes work with the .NET path APIs too and probably make the paths portable. Second, the cleanup on close builds its path from "字幕工具_批量生成字幕预览图(可删除)", but the preview code writes to "重度拜金患者_批量生成字幕预览图(可删除)", so it is probably deleting the wrong folder. The tests should check these things: previews saved at 1920×1080 both with and without content, ink present in the bottom band, one image per line with one text row, two images with two rows for four bilingual lines, and the vertical layout starting near 20% of the height when the bottom margin is 80.